Two problems with end-of-run rewards. After an endless run, the experience shown on the result panel does not match the experience that ends up saved as `GameExp`. After a treasure-hunt (find-gem) run, the result panel shows the gold collected, but that gold is never added to the player's balance. Players should receive exactly what the result screens show, once, in both modes.

The endless-mode reward routine adds gold with `ItemUtil.Add(1, gold)`. It also reads `GameExp`, adds `exp` to it and saves it straight back. Experience probably also gets persisted somewhere else in the result flow, so the saved total drifts away from the number on ResultEndlessPanel. I plan to drop that read-add-save from the reward routine and leave experience to the single other place that saves it, which still needs a look to confirm. I prefer this to keeping the save here and removing the other one, because the panel's value is what the player sees. The find-gem path, `LoadInfoForFindGem`, calls `LoadInfo` and then runs achievement checks for `ShouJiJinBi` using `gold`. It never credits that gold, so I add `ItemUtil.Add(1, gold)` there, before the checks.

For tests, the endless test should wait for the result panel to settle. It then reads ItemExp/Text, asserts it is not "0", and asserts it equals `GameExp` from DBMgr. That equality probably relies on `Play.Start` giving a fresh save with zero experience. The find-gem test should record `UI.Gold` before entering the mode. After the result panel reports 1 gold, it should assert the balance rose by exactly one. That pins down both a missing credit and a double credit.